The login page does not build: its constructor and its login button handler are each defined in two places. It also binds one view model but signs in through a new one created on each tap. Login should use one shared view model and show no navigation bar.

Right now this half of LoginPage has two jobs. Its constructor calls InitializeComponent, clears txtMail and txtPassword, sets a fresh LoginViewModel as BindingContext and wires the reset tap. It also has a BtnLogin_Clicked handler that guards against empty fields, builds yet another LoginViewModel from the two entries and runs LoginCommand on it. The other half of the class declares its own parameterless constructor, which hides the nav bar, and its own BtnLogin_Clicked. Because both halves declare the same members, the class cannot compile. Even apart from that, the model the page binds is not the model that signs in, so any state the command sets never reaches the screen.

I want one constructor and one handler. I keep the constructor here, move the SetHasNavigationBar call into it, and drop this BtnLogin_Clicked. App creates a single static LoginViewModel before it builds LoginPage, so I bind to App.LoginViewModel and do not create a new one. The null guard on the entries goes away with this handler, so I still need to check that the remaining handler copes with untouched fields. The XamlCompilation attribute is also leaving the other half, and that needs a look.

A test should confirm that the page builds, that its BindingContext is App.LoginViewModel, and that the navigation bar is hidden. It should also check that a login tap with empty fields does not throw.